Deleting all participants in a running game should leave nothing behind: an empty participant list, no current turn, and no participants left in the stored data. Calling it again on an already-empty game must not fail. Otherwise a cleared game can leave stale state or break.

DeleteAllParticipants has to undo every trace of the players. That means the in-memory list behind ParticipantsCount, the CurrentTurn set by DoNextTurn, and the Participant rows in the SQLite store. I still need to check whether it clears all three today. It may only empty the list, or it may stumble when there is nothing left to delete. My fix is to make it idempotent: clear the store, clear the list and null out CurrentTurn every time, with no early return and nothing that assumes a participant exists.

The test should start a real game with Ann and Bob and call DoNextTurn so a turn is live. Then it calls DeleteAllParticipants twice to cover the empty case. It asserts a zero ParticipantsCount and a null CurrentTurn. It also counts the stored rows through a fresh SQLiteRepository<Participant> on "SpicyData.db", so persistence is checked directly and not just the in-memory view.